Auto hemisphere work does not cope with a chest tracker whose opposite-hemisphere pose cannot be estimated. A chest that has had no magnetic update leaves chestPose_OtherHemisphere null, and the sternum cylinder check still uses that null pose, so the pass does not run properly. The other trackers, such as a foot, are then never settled. The wanted behaviour is that a missing flipped chest pose is treated as not matching. Hemisphere resolution should then carry on for the rest of the body. A test should cover this setup.

In the auto hemisphere pass, the chest check compares two candidate poses against cylinders built between the HMD pose and the waist pose. The normal chest pose goes through CheckDeviceCilinder with a 0.25 m radius and trims of 0.25 and 0.15. The flipped pose, chestPose_OtherHemisphere, goes through with a 0.4 m radius and trims of 0.03 and 0.10. The comment beside the flipped call admits that this pose can be null. The call uses the null-forgiving operator anyway, so a null reference goes straight into CheckDeviceCilinder. The comment claims that its position is then read as default. I don't trust that claim. Dereferencing a null pose reference would probably throw rather than give a zero vector, and either way the result is meaningless.

The case comes up in practice when the chest receiver has no magnetic update yet. The solver then cannot produce an opposite-hemisphere estimate. Once that path fails, the feet and anything else handled later in DoAutoHemisphereWork never gain hemisphere certainty. The user ends up stuck with unresolved lower-body trackers just because the chest is not ready.

The fix I want is to short-circuit. When chestPose_OtherHemisphere is null, the flipped result is ZoneCheckResult.OutsideZones; otherwise CheckDeviceCilinder runs as it does now. I considered making CheckDeviceCilinder accept a nullable pose. That would spread the meaning of "no pose" into a general helper that other devices probably share, so I'd rather decide it at the one call site that knows why the pose might be missing.

Calling a missing pose "outside" is the conservative choice, and it fits the logic that follows. If both poses are inside, the code warns that the result is ambiguous. With the flipped result outside, that ambiguous branch cannot fire, and the outcome depends only on the normal check. That seems right, because with no alternative estimate there is nothing to be ambiguous about. The normal pose keeps its null-forgiving operator, and I'm leaving it alone, since the reported problem concerns the other-hemisphere estimate. It would still be worth confirming elsewhere that chestPose_normal cannot be null at that point.

The test needs a real HMD pose, so it has to drive the OpenVR endpoint. I'll add a small driver-side endpoint client that answers any request with a float array putting the headset 1.6 m up, and wait until isPoseUpToDate is true. The config has four devices: head RX, waist TX, chest 3 and left foot 4, all in one profile in DOF6 mode. For each one I'll send PING and DEVICE_LIFETIME_INFO over a fake link, run DoDeviceNowReadyWork, and force the summarized tracking quality to Good. Head and waist get hemisphere certainty. The foot is forced to 0.8 m below the waist. The chest gets no magnetic update, which is exactly what leaves its flipped pose null. This setup needs extra usings for InteropServices, EndpointNetworking, EndpointConnection statics and RoleHandlers.

The test should assert that after DoAutoHemisphereWork the foot reports HasHemisphereCertainty. That pins down two things at once: the null chest pose no longer breaks the pass, and hemisphere work continues past the chest. The finally block has to stop both the driver and the OpenVR handler so the port is released for later tests.